Loading a whole content directory fails on platforms whose path separator is not a backslash. Callers pass directory names with Windows-style backslashes, so the resolved folder does not exist there. Directory loading should work the same on every platform, whatever separator the caller uses.

Right now LoadDirectory combines RootDirectory with the caller's directory string exactly as given and builds a DirectoryInfo from the result. Content paths in this project are written with backslashes. On Windows that is fine. On systems where Path.DirectorySeparatorChar is '/', the backslash is just an ordinary character in a file name, so the DirectoryInfo points at a folder that does not exist. I want to normalise the incoming directory by replacing '\\' with Path.DirectorySeparatorChar before combining. That is cheaper and more local than forcing every caller to build paths with Path.Combine. Forward slashes already work on Windows, so they need no handling. RootDirectory itself is not touched. I am also renaming the per-asset helper GetSubContent to LoadSpecificContent at its call site in the single-asset loader, and its definition probably needs the same rename.

Other places that build file paths from asset names probably need a look for the same backslash assumption. The asset names recorded in each ContentElement may need the same treatment so the names match across platforms. A test should load a nested directory given with backslashes and confirm that the expected files are found, including the pattern-filtered .xnb case.